The close button in the scenic-details dialog does nothing once the dialog starts loading its data, so users cannot close the dialog that way. The button should keep closing the dialog after loading begins, just as it is meant to before.

When the dialog view is created, I set ViewModel to a new Model whose ClickCommand is an MvxCommand wrapping Click. Then GetLoadingData runs when the dialog starts, and it replaces ViewModel with a bare new Model() that has no ClickCommand. The close command is only on the model that got thrown away, so the binding on the active model has nothing to run. The existing comment even admits this.

I could stop GetLoadingData from replacing the model and just fill in the existing one. But the token callback probably fills in the fresh Model, and I'd rather not change how loading works. So I'll give the new Model in GetLoadingData the same ClickCommand wrapping Click, and update the comment to say the command now stays on the active model. A test should confirm that after GetLoadingData the current ViewModel's ClickCommand is not null and running it calls Click.